The slow mystery-box event only nudges the player by half a step on the frame it starts and the frame it ends. It should instead add half-speed movement on every frame while it is active, so the event lasts as intended rather than doing almost nothing.

Right now `controller.Move(moveDirection * Time.deltaTime)` runs inside the branch that starts the slow event, when `eventDice == 1` and `isSpeedSlow` is false. That branch fires once. The only other move is on the frame the shared timer ends the event, so the player gets two tiny steps. I'll take the move out of the start branch and run it in its own check on `isSpeedSlow` after the timer handling. The start frame still moves, because the flag is set earlier in the same frame. The ending frame keeps its move from the timer branch, and the flag is probably cleared there, so it does not move twice.

Moving every frame makes a stale `eventDice` matter more. When the hit object is none of the boxes, I'll reset it to 0 so an old roll can't start the slow event again once `isSpeedSlow` drops. A test should check the half step on the first frame, about halfway progress near frame 300, and the full distance after the event ends.